The resource strings used by the activity executor and trace builder have opaque keys such as MessageFm, MessageFl and MessageEz. Nobody can tell from the call site which message is thrown, logged or written to a trace. The keys should say what each message is for, so the code reads clearly and wrong-message mistakes are easy to spot.

In the executor, four places pull text from Strings under meaningless keys. The constructor throws ArgumentException with MessageFm when the machine has no StartActivity. The activity-started log line formats MessageFl with the activity name and ActivityId. An unrecognised activity purpose throws InvalidOperationException formatted with MessageFt. The logging switch's default throws with MessageFn. I'm renaming these to NoStartActivityMessage, ActivityStartedMessage, UnknownPurposeMessage and UnknownLoggingPurposeMessage. I'm keeping the same format arguments and exception types, so behaviour stays identical and only the key names change.

The trace builder needs the same treatment at the same time, with names like TraceClippedMarker, TraceResultSuccess and TraceResultLineFormat. The resource file and its generated accessor class also have to be renamed in step. Any other file still using the old keys will stop compiling, which conveniently flushes out every remaining caller. I'll have to check that each renamed entry keeps its original text and placeholder count. A test that builds an executor with no start activity and checks the exception message, plus one that formats a started-activity log line, would show that the wiring is unchanged.